The confirmation handler is named as if it syncs data, but what it actually does is clear the quote queue and cache (a reset) while IsBusy is set. The name misleads anyone reading the header notes or the save path. It should be renamed to match its reload behaviour.

As the header comment describes it, ConfirmAndSync sets IsBusy while it clears the queue and the cache, so queueing and saving are skipped during the reset. SaveQuoteCache returns early while IsBusy is set, and its comment names ConfirmAndSync as the example. The handler itself first returns when LoginForm.IsValidPath reports false on the validated data folder. Nothing in that sequence pushes data anywhere, so "Sync" suggests the wrong thing. The fix is a pure rename. I will not change behaviour, including the IsValidPath early return and the IsBusy guarding.

The rename has to reach every reference. That means the method declaration and the two comments that mention it: the file header and the note in SaveQuoteCache. Because this is an event handler with an (object sender, EventArgs e) signature, something subscribes it. That wiring, perhaps in this file or in designer code, still needs a look so it points at the new name. Otherwise the build breaks or the button silently loses its handler. There is no logic to test beyond checking that the project compiles and that the confirm action still triggers the reset.